Several forms carry private async helpers that nothing calls any more, such as the company, drop-down and purchase-order item loaders on this form. They clutter the code and make it unclear which path actually loads the data. They should go, with behaviour unchanged.

On this form, LoadCompaniesAsync, LoadDropDownsAsync and LoadItemsAsync each open their own EMDataContext, call one repository method and store the result in _companies, _dropDowns or _itemsByPO. The drop-down loader asks for "Units of Measure", "Product Types" and "Parts Categories" for _corpDivId. The items loader calls GetItemsForPurchaseOrdersAsync with _projectId, _serviceTicketId, null and true. As far as I can tell nothing invokes these three. Other forms have the same kind of orphan, such as the EmployeeRecord drop-down loader and the saved-map save and delete helpers. I'm deleting them rather than wiring them back in. If the fields are filled another way, a second unused path just invites the two to drift apart.

Before deleting, I still need to confirm that no caller exists. That includes designer event hookups, reflection and any string-based invocation. I also need to check whether the three fields become write-only or unused afterwards. LoadLeadTimesAsync stays as it is. A check should confirm the project builds and that the form's lookups and purchase-order items still load the same as now.